When meditation ends, the main camera's GameObject ends up on the player's original layer, not on the layer it had before meditation began. The camera's layer should come back exactly as it was, so rendering and collision checks tied to that layer keep working after a meditation cycle.

Today, starting meditation saves only this.gameObject.layer into m_nOriginalLayer and then moves both the player and m_hMainCM.gameObject onto nLayer. Ending it writes m_nOriginalLayer back to both objects. Whenever the camera began on a different layer from the player, it gets the player's layer on exit and never regains its own. The cause is one saved value doing the job of two.

The cleanest fix follows the pattern the code already uses: keep a separate m_nOriginalCMLayer, captured next to m_nOriginalLayer just before the layers are overwritten, and restore it on exit. This is better than hard-coding the camera's layer, because any layer set in the scene still survives. The existing comment says each start must pair with one end. A second start without an end would overwrite both saved values with nLayer, so that pairing still matters. A test should set different starting layers on the player and the camera, run one meditation cycle, and check that each object returns to its own starting layer.